When a player earns an achievement, the stored count of unlocked achievements does not go up in time. The callback that runs after the progress report saves the count as it was before the new achievement was added, so the saved number is always one behind. After a restart, the game reads a stale count and can offer or report the wrong achievement next. The saved count should match the number of achievements actually unlocked as soon as each report's callback runs. This should hold for all eight achievement cases.

Each case of the switch calls Social.ReportProgress with its achievement ID and 100.0f. The callback then calls PlayerPrefs.SetInt(playerAchievString, playerAchiev++). Post-increment passes the old value to SetInt and only then bumps playerAchiev. The in-memory field goes up, but PlayerPrefs keeps the value from before the unlock. So the saved count lags by one. Whenever the game reloads playerAchiev from PlayerPrefs, it probably loses the latest unlock and may try to report the same achievement again.

The smallest fix is to switch to pre-increment, ++playerAchiev, in every case. The field is then incremented first and the new value is what gets persisted, with nothing else in the callback changing. I could also write the increment and the save as two statements. I could fold the eight near-identical cases into one call that builds the ID from the index. Either would be cleaner, but I want to fix the off-by-one without reshaping the switch. All eight cases share the same bug, so all of them need the same edit.

There are edge cases I am leaving alone. The callback ignores the success flag, so the count rises even when the report fails, and that behaviour stays as it is. If two reports finish close together, each callback still increments and saves in turn. Both updates should land as long as the callbacks run one after another. I should check where playerAchiev is loaded and whether anything else writes the same key with the old off-by-one assumption. A test should report one achievement and check that the stored value equals the previous count plus one. It should also confirm that this holds after reloading from PlayerPrefs.